Stopping a job's save from the host side, rather than through the frame's Stop button, fails when the save thread is not suspended first. The stop path calls Resume on a thread that is not suspended, which throws, so the stop errors out. A host Stop during a save should cleanly end the save without an exception. The form should stay open, and a later OK should still save normally.

When the save thread is alive, the stop handler currently calls m_SaveThread.Resume() unconditionally and then Abort(). That assumes the frame's Stop button has already suspended the thread. The host's Stop path does not suspend it first, so Resume is called on a running thread. Resume throws on a thread that is not suspended, so Abort is never reached. There is a second case too: a thread blocked in a server call that has been asked to suspend is only SuspendRequested, not Suspended. I want to resume only when ThreadState has Suspended or SuspendRequested set, and always abort. Wrapping Resume in a try/catch would also work, but it hides the real state. Checking the flags makes the intent explicit.

The test should open a job, edit the description, and hold the save inside its opening call. While the save is held it calls StopHandler directly and then releases the hold. It should assert that no exception escapes, that the thread ends, that the reported message ends with "The operation was aborted.", and that the form is still visible. A second OK must then persist "Saved.", which shows the stop leaves the form usable. The test needs System.Threading for the Thread field it reads.